Undoing a pig move from the receiving pen does nothing today. Only undo from the pen the pigs came from reverses the move. An undo that leaves a pen empty also divides by zero when it works out the new average weight. Undo should return the pigs to both pens whichever pen is chosen, and an emptied pen should end with zero pigs and zero weight.

The undo path in CheckPenLogsAndReplacePens keeps only logs whose PenId matches the current pen. A move into this pen, where MovedToId matches, is skipped, so undoing on the target pen leaves both pens as they were. I'll widen that condition to accept either side and fix the doc comment. CalculateNewWeight then needs a guard. When subtracting the moved pigs leaves zero, it must skip the division. The weight should then stay at its starting value, probably 0, which matches what MovePigForm does for an emptied pen.

To test this I need the move dialog steps in more than one test. I'll pull the inline OnDialog block in MovedPigsLeaveOnePenForAnother out into a protected MovePigs(targetPen, count, weight) helper in the shared test base, next to the dead-pig helper. The old test's behaviour doesn't change. The new test should undo from target pen 102 and check that both counts and the log list are restored. It should then move pigs into the empty pen 301, undo from the source, and assert that 301 ends with 0 pigs and weight 0.0.